Pasting a copied group of parts fails when only some of the pasted parts touch the ship, even though the whole group would be connected through those parts. A pasted group should be accepted when it joins the ship as a whole, and still refused when it does not.

Right now the paste state adds each part in `_parts` through `TryAddBlueprintPart`, and with `performChecks` set, that method runs `attempt.TestValidity` for every single part. A pasted part that reaches the ship only through a sibling in the same group is therefore judged before the group is complete. Whether it passes probably depends on which sibling is already in the plan, and `_parts` is iterated as dictionary keys, so that order is not something to rely on. The fix is to judge the group as a whole. I give `TryAddBlueprintPart` an optional `testValidity` parameter that defaults to true, so other callers such as generators keep the per-part check. The paste loop passes false and then calls `_sui.TestValidity` once after every part is in, merging any reasons into `_invalidReasons`. I do not reorder the parts so each one lands next to an already placed one. Ordering would be fragile and would still evaluate intermediate states that mean nothing.

The group check only runs when `performChecks` is set, which matches the per-part behaviour. The test needs to cover both outcomes. Build three hulls at (0,0), (1,0) and (0,1). Copy the top pair and paste it far from the ship, and the part count must stay at 3. Then paste it at (0,2)-(1,2), where (1,2) touches the ship only through (0,2), and the count must reach 5.